A double-service gas absorption machine used as a tank's base source can be read from a project file. When it is marked as glycol-water, it should draw on water upstream, just as its heating and hot-water parts do. Nothing currently guards this for the tank source read from XML. If it drifted to air, the tank calculation would quietly use the wrong upstream fluid.

The existing tests in this class cover the generator side. They check, for example, that the heating part reports Air as its upstream fluid with -15.0 as the first upstream temperature. The tank base source, RT_Data_Source_Ballon_Base_Thermodynamique_AbsoGaz_DoubleService, has its own Id_Fl_Amont, and no test ties it to the machine type. In a real project file this source arrives through XML deserialization, not through a constructor. The upstream fluid is probably derived from Sys_Thermo_ds at or after deserialization, and a setter-order or default-value slip there would go unnoticed. I expect the source already behaves correctly, so I plan no production change. If the new test disagrees, the fix belongs in that source class.

I want the test to take the same route a project file does. So I will build a minimal XML fragment with the Source_Ballon_Base_Thermodynamique_AbsoGaz_DoubleService root and only Sys_Thermo_ds set to 2, the glycol-water case. I will run it through XmlSerializer over a StringReader, which needs System.IO and System.Xml.Serialization. Then I assert that Id_Fl_Amont equals RT_Id_Fl_Amont.Eau. Leaving every other element out also checks that the fluid does not rely on fields the file may omit. Other machine kinds are left to the existing tests.